On the sanitary examination form, clicking the caption next to the nose protocol box does nothing; it should put the cursor in that box. Also, the microbiology result rows keep their old width when the list is resized, so they overflow or leave gaps.

Label12 is the caption for txtNoseProtocol, but it has no click handling, so a user has to aim at the text box itself. I can handle Label12.Click and call txtNoseProtocol.Focus(). A test can click the label while the microbiological panel is open and assert that txtNoseProtocol is focused.

For the rows, AddMicrobiologyRowFromDatabase sizes each UC_MicrobiologyRow when it is created, probably from the list's client width minus 5. Nothing updates them later, so a narrower or wider flpMicrobiology leaves the rows at their old size. I will set each row's Width to flpMicrobiology.ClientSize.Width - 5 in the list's Paint handler. That runs on every repaint, which also covers scrollbar changes as well as plain resizes. I only touch controls of type UC_MicrobiologyRow. The test can shrink the list by 100, call Refresh, and assert that every row equals ClientSize.Width - 5. The rule now lives in two places, so a change to the offset has to be made in both.